When a parent object is scaled and then set back to a scale of exactly one, the particle effects under it keep the enlarged values and never go back to their original size. They should follow the parent back to normal, or effects stay visibly wrong after a scale-up.

Today UpdateScale returns early whenever _transform.lossyScale equals Vector3.one and only calls ReUpdate for other scales. That early return exists to skip needless work on unscaled effects. It also means the move from a scale of 2 back to 1 is never applied, so startSize and the other scaled values stay at the enlarged level. Dropping the check completely would fix this, but it would make effects that were never scaled run ReUpdate for nothing. So I will add a _scaled field that records whether a non-one scale was last applied. The early return then happens only at one when _scaled is false, and after each apply _scaled is set to whether the current scale differs from one.

Edge cases follow from this. A first scale of one still skips. A return to one applies once and clears the flag, so later frames at one skip again. I still need to check that ReUpdate rebuilds from the stored original values and does not compound on the current ones, or the restore would be wrong. The test should scale a parent to 2 and check that startSize is 2, then set the parent back to one and check that startSize is 1 after a frame.